The random-player panel no longer compiles because RandomItemView's member names changed. The name view, avatar, glory/score and online-status members it uses no longer match. The panel needs updating so each generated random-player row again shows name, glory, avatar and online status.

RandomPanelView builds each row from data. It calls component.nameText.SetName with data.Name and data.PlayerName, assigns data.Score to component.Score, configures component.avatar, and sets component.statusView.Status. RandomItemView's surface now seems to expose NameView, GloryLevel, Avatar and OnlineStatus. NameView.SetName is probably called with the name plus UserID, as FriendPanelView's row setup does. I am aligning these call sites with that surface instead of adding compatibility shims on the item view. Sibling panels such as FriendPanelView and RequestPanelView are moving the same way, and shims would leave two spellings to maintain.

Position, the avatar's playerName and the SetAddEvent click handler stay as they are. The second SetName argument changes from PlayerName to UserID, so I still need to confirm that NameView.SetName takes a user id in that slot. A check should confirm that a spawned row shows the right name, glory, avatar and status. It should also confirm that the add button still plays the click sound.